The static entry points on BusinessDataBiz that take a packed object array, such as wbsj_chk_kjdl, BgdSetValue, dtbgddatetohwckadd and dtkjdldatetohwckadd, are inconsistent with the naming we want for that parameter. Today it is called obj, and the XML doc comments refer to obj[0], obj[1] and so on. We want these methods to name the parameter args everywhere, so the code and its documentation read uniformly. Behaviour, signatures by position, and the meaning of each slot must stay exactly the same.

Right now wbsj_chk_kjdl takes object[] obj. It casts obj[0] to DataRow[] as drSelected and, in each check block, appends error rows with ((DataTable)obj[1]).Rows.Add(ycj_no, item_no, errmsg). The summary comment describes the contract in terms of obj[0] and obj[1]. The sibling partial-class methods use the same name for the same kind of parameter. Nothing is broken; the point is consistency of naming across these packed-argument methods.

This is a pure rename, so I rename the parameter to args, update every index expression in the body, and update the doc comment, including the <param name> tag in dtbgddatetohwckadd, so the documentation still matches. I don't want to unpack args[1] into a local DataTable here, even though the repeated cast invites it. That would be a separate refactor, and keeping the edit mechanical makes it easy to review. Callers pass the array positionally, so they are probably unaffected. I still need to check whether anything uses a named argument obj: or reflects on parameter names, because those would break. The other BusinessDataBiz partials taking object[] should get the same rename so none are left behind.

Tests only need to confirm that behaviour is unchanged. A call to wbsj_chk_kjdl with a DataRow[] and a three-column DataTable should produce the same error rows as before. BgdSetValue and dtbgddatetohwckadd should mutate or fill their tables identically, and a successful build across the project confirms there are no stale references to obj.